The comment business object no longer builds against the current BW2Browser framework. Its delete handler posts a server event and its RestoreFromRecycleBin and Reply actions carry CallableAction modes, but the enum member names it uses appear to be gone from the framework. CommentBase should compile again and keep working as before: soft-deleting a comment into the recycle bin, restoring it, and replying. It should use the same names as the sibling business objects updated alongside it.

Today CommentBase's delete path writes the recycle-bin UPDATE on terpComments, adds a write mutation, and posts a server event using BW2Global.ServerEventEnum.DeleteItem. RestoreFromRecycleBin is marked with CallableActionMode.RecycleBin, and Reply with CallableActionMode.Always. The same pattern appears in ItemWikiBase, ContactBase and DocumentBase, which also use names like NotCallable, m_writable and MessageBoxButtonStyle.OK. That suggests the framework's enums were renamed, probably to DeleteEvent, None, OpenForWrite and OKOnly, and the old members no longer resolve. The fix is a mechanical rename. I use DeleteEvent for the posted event. For both callable actions I use CallableActionMode.None, which matches what ItemWikiBase does for RestoreFromRecycleBin and its rating actions. I do not add per-class compatibility aliases or keep the old names.

One thing still needs a look. RecycleBin and Always were different modes before, and both now become None. I need to check in the framework what None means for when an action is offered and callable. Restore must still be reachable from the recycle bin, and Reply must still be available in its usual contexts. The delete path itself does not change: the SQL text, AddWriteMutation and the PostServerEvent arguments all stay the same, and only the enum member differs. A test should confirm that the project compiles. It should also confirm that deleting a comment still flags it in the recycle bin and posts the delete server event, and that RestoreFromRecycleBin and Reply can still be invoked as actions.